The usage-statistics tests are looser than they should be. The failure test passes if any file under the temp root other than the statistics file mentions "Exception", rather than checking the application's error log. The "sends nothing" test only covers an empty in-memory collection, never counts held in memory with no saved file. The count and loading test builds its own file by hand instead of reusing the shared setup. The tests should pin exactly where errors are logged and how statistics are loaded from disk.

Right now the SaveCounts helper saves a UserStatistics built from the given tags to PresenterContext.UserStatisticsPath, then reopens it with DomainFactory.Open and puts the result on PresenterContext.UserStatistics. That skips the path the application uses to load statistics, so the tests never check that loading works. I'll have the helper save the file and clear PresenterContext.UserStatistics to null. Reading the property then depends on the context loading from UserStatisticsPath when nothing is held, which is probably lazy loading. I still need to confirm the getter does that. If it does not, the counts test gets null and fails at once, which is the signal I want.

With that helper, UserStatistics_CountsTagsAndLoadingAddsCounts can call SaveCounts with "DRAW_LINE" twice and "A=B" once and read the loaded object from PresenterContext. The test keeps its check that CreateItem("DRAW_LINE", 3) adds to the loaded count, giving 5 and 1. That removes its hand-made "usage.txt" and, with the other cleanup, the unused System.Collections.Generic import.

The failure test ends by searching every file below _root other than the statistics file for "Exception". Any stray file would satisfy that, so I'll assert that the error log at PresenterContext.ErrorLogPath contains "Exception". I need to check that this path exists and points inside the test root. In SendStatistics_SendsNothingWithoutFileOrCounts I'll increment "DRAW_LINE" on the in-memory statistics before the first send. That covers the case where counts exist but no file was ever saved, and the test should show nothing is sent then.